On a production PC with more than one network adapter, the production server listens on whichever IPv4 address the host name resolves to first. The clients it launches are given that same address. That is often the wrong network, so clients on the real production network cannot reach the server. The code opening the production server window needs a way to choose the address the server listens on and hands to its clients. When no address is given, today's behaviour should stay. While in there, the machine ID field does not refresh after it is edited, and a failed start can fail a second time during cleanup.

Right now the view model works out its address in two places, the same way each time. It calls Dns.GetHostAddresses on Dns.GetHostName and takes the first InterNetwork entry. One place builds the IPEndPoint on port 1818 that the server socket binds to. The other runs just before it starts a Production.exe process for a newly attached bridge, and that address probably goes into the client's start arguments. Nothing lets the caller influence this, so on a multi-homed machine the choice depends on resolver order.

I'll let ProductionServerWindow take an optional IPAddress and pass it to the ProductionServerViewModel constructor, also as an optional parameter defaulting to null. The view model keeps it in a ServerAddress property with a private setter. A single GetServerAddress helper returns it when set, and otherwise falls back to the existing DNS lookup. Both the listener and the client launch go through that helper. They cannot drift apart, and when an address is supplied a client can never be told an address the server isn't bound to. An optional parameter keeps every existing caller compiling and behaving as before. I prefer that over reading a setting deep inside the view model, because the code opening the window already knows the context.

One edge case doesn't change: the fallback can still return null when the host has no IPv4 address, and the IPEndPoint constructor will throw as it does today. I'm not adding validation that the supplied address belongs to a local adapter. A bad address will fail at bind time with the socket error, which is clear enough.

Two small fixes sit nearby. The setter that saves Settings.Default.ProductionMachineID raises OnPropertyChanged("ProductionMachineID"), but the bound property is probably MachineID, so the UI never refreshes. The name should be "MachineID". In the server loop's finally block, _usbMonitor is unsubscribed without a check. _usbMonitor is probably assigned in SetupBridgeMonitor. If BuildProductionNodeList or anything else throws before that, the finally raises a NullReferenceException that hides the real error. Wrapping the unsubscription in a null check fixes that.

Callers that want a specific address still need to be updated to pass one, and that needs a look elsewhere. Tests should pin four things. With an address supplied, the server binds to that address on port 1818 and a launched client receives the same one. With null, the first IPv4 host address is used as before. Editing the machine ID raises a change notification for MachineID. A failure before the bridge monitor exists surfaces the original exception rather than a null reference from cleanup.